When the prison's health drops below 1 and the last enemy also disappears, both the level-failed and level-passed outcomes can fire. The camera state changes twice and both dialogs are scheduled. The game should settle on whichever outcome happens first and ignore the other.

Right now the Update logic guards each outcome with its own flag. The failure branch (prison.currentHealth < 1f) sets only check, and the success branch (enemies == null) sets only check2. A comment in the code says this outright: each outcome triggers once, but both can still fire. So if the prison falls and later no enemy is found, or the reverse, CamState runs again and a second Invoke schedules the opposite dialog. I could merge the two flags into a single "decided" bool. Instead I'll have each branch set both check and check2. That keeps the fields as they are, and any other code that reads them probably keeps working, though that still needs a look.

One edge case is a single frame where both conditions are true. Failure is tested first, so it wins, and that matches the ordering of the checks. The comment also needs updating. The companion test harness now sets player health to 0 when any args are given and leaves the enemy active only when there is exactly one, so I can force either case or both. A test should confirm that exactly one dialog becomes active, and that CamState runs only once when both conditions are met.